Signed 18-bit sample codes are decoded wrongly when lists of samples are converted to volts. A code of 0x3FFFF comes out as -2 instead of -1, and 0x20000 stays positive. This disagrees with the single-value decoder. Separately, when meter data is read with more than one band, every band gets identical values for a channel instead of its own frames. Both errors silently corrupt measurements. Samples should decode as 18-bit two's complement everywhere, each band should report its own data, and tests should pin both behaviours down.

Right now the list converter in ChannelConversion masks each value to 18 bits. It treats a value as negative only when it is strictly greater than 2^17, and then it computes -(2^18 - value + 1). That is off by one for every negative code, and it leaves 2^17 itself positive. DecodeRawValue already treats the field as two's complement. I'll make the converter agree with it: the test becomes >= 2^17, and the extra 1 goes away. I'm not changing it the other way, towards the strict form, because two's complement is what the hardware field means. The in-place masking of the caller's list stays as it is. This fix is only about the sign.

In MeterAcquisition the band loop reads data[j][meterValue + l * 8], which never uses the band index i. Band i's acquireEntryCount frames of 8 samples come after those of the earlier bands, so the offset needs to be (i * acquireEntryCount + l) * 8.

The test should convert 0x3FFFF, 0x20000 and 5 through ConvertSignedSamples and compare the results with DecodeRawValue under GainTables2.SecondaryGains[0]. It also checks that RawCodeToVolts gives the same result for 0x3FFFF and for -1. For the bands, I initialize ChannelMeterState with a meter value of 1. I build 32 words whose low bits are their index, and set 0x02000000 in the high bits, which the decode should probably mask off. Then I read what are probably two bands of two entries each. Band 0 must get codes 1 and 9, and band 1 must get 17 and 25. Under the old indexing, band 1 would have repeated 1 and 9.